The serial driver and its callers still report every caught exception to the Visual Basic runtime's project-error state (ProjectData.SetProjectError, and often ClearProjectError right after). That keeps the C# code tied to the VB compatibility library for nothing: no code reads that state. The write path in the RS-232 class even wraps its whole body in a catch that only records the error and rethrows. We want these calls gone throughout. Every method must behave exactly as it does now: the same exceptions thrown, the same wrapping, ports closed on the same paths, and the same return values.

In this file, the open path catches an exception, calls ProjectData.SetProjectError, closes the port and throws a CIOChannelException. The read path calls ProjectData.SetProjectError before wrapping in an ApplicationException with the "Read Error: " prefix. The write method wraps its body in a try whose catch only records the error and uses a bare throw. So the VB-style error bookkeeping is the only thing these catch blocks add beyond their real work. For the write method it is the only reason the try exists at all.

My plan is to delete the SetProjectError calls and leave the rest of each catch alone. The close-then-throw in open and the message wrapping in read stay as they are. In the write method I drop the try/catch and outdent the body. A catch that only rethrows with a bare throw keeps the stack trace and changes nothing, so removing it has no visible effect. The overlapped branch still throws "Error in overllapped write" when pHandleOverlappedWrite returns true. I keep that condition and the misspelling as they are, because this is not the place to change behaviour. The non-overlapped branch still purges RX/TX before WriteFile and throws the byte-count message on a zero result.

The caller files have the same pattern, usually SetProjectError followed by ClearProjectError in otherwise empty or return-only catches. There I change `catch (Exception ex)` to `catch (Exception)` so no unused variable is left, and I keep the Rs.Close calls, the result assignments, the returns and the ErrorViewerEvent raise. Once every use is gone, the Microsoft.VisualBasic import and reference can probably be dropped, but I still need to check whether anything else depends on them. Tests should pin down that a failing write, open or read still throws the same exception type and message. They should also check that the caller methods still return false or the same result, and still close the port, when the serial layer throws.